The child node collection of project tree items cannot be replaced wholesale. Code that needs to swap in a new set of module entries, for reloading or reordering, has to mutate the existing collection. Replacing the collection should be possible, with bindings and change tracking following the new one.

Today `ModuleTreeItems` is a get-only auto-property initialised to an empty `ObservableCollection<ObservableRecipient>`. Nothing can assign a fresh collection. The class appears to react to collection edits through a `ModuleTreeItemsCollectionChanged` handler. That hookup probably happens once against the original instance, though the wiring still needs a look. If I only add a setter, the old collection keeps the handler, the new one never gets it, and bound views never hear that the property itself changed.

So I'm backing the property with `_moduleTreeItems`. The setter detaches the handler from the old collection, stores the new one, attaches the handler, and raises `OnPropertyChanged`. The partial class uses `[ObservableProperty]`, so I could let the generator do this, but the generated field wouldn't let me move the subscription cleanly. An explicit property is clearer.

A null value would throw when the handler is attached. I'm leaving that to callers. I also need to check that wherever the constructor subscribes, it still does so on the initial instance. Callers that assign collections change elsewhere.

Tests should pin two things. After reassignment, adding to the new collection fires the handler and adding to the old one doesn't. Reassignment also raises PropertyChanged for `ModuleTreeItems`.